The private helper that refreshes the instance rows in the main window is misspelled "RefreshIntanceCount". This makes the code harder to search and read. It should be spelled correctly, with every caller updated, and behaviour left exactly as it is.

Three places in this file call RefreshIntanceCount: the two else-branches and the branch that removes a controller's GUIInstance from pnlControllers. After that, each calls RefreshToolbar or goes on to change the selection. The method itself works out ActAsWithMultipleInstances from whether pnlControllers.Children.Count is greater than 1. The only fault is the missing "s". I am fixing it together with similar naming slips elsewhere, such as SelectedBackgound and the rtAnin animation variable.

I rename the method to RefreshInstanceCount and update all three call sites in the same edit. The method is private, so a search of this class should cover every caller. I still want to check that nothing outside it, such as XAML event wiring or reflection, uses the old name, although that seems unlikely for a private helper. The body stays as it is. No new test is needed beyond a successful build and a quick check that adding and removing exchanges still switches the row layout as before.